The service, referred to as 012/035, sends data-source type names that this enum has no members for, such as MySql, SqlAzure, FileExcel and Unknown. Those values fail to deserialize on the client. The enum should accept every name the service sends so that reads succeed.

Today the DBCore data-source type enum ends at OdbcDataSource. It only knows the provider names this code base was written against. The service (012/035) probably serializes the type by name through the data contract. When it sends FileExcel, FileTextDelimited, MicrosoftOledb, MySql, OLE, SqlAzure, SqlServer2016AzureDB, SqlServer2016DB, UniversalSql or Unknown, there is no matching [EnumMember] and the read probably fails. The same gap shows up in many sibling enums, which are getting their own service names alongside this one.

I will append the missing names as [EnumMember] entries after OdbcDataSource. Appending keeps the implicit numeric values of the existing members where they are. Inserting the new names in the middle, or renaming existing members, would shift those values and could break anything that stores the numbers. Some new names may overlap in meaning with existing providers. Any switch statements over this enum still need a look, because they probably need handling for the new members, Unknown especially. A test should deserialize each new name from a service payload and check that the existing members round-trip unchanged.